Several directory searches fail or misbehave because the LDAP filters they build are malformed. Browsing a container while limiting results to a category other than the special-cased ones produces two filters side by side with no operator around them. Counting workstations and users relies on a negation without its own parentheses, and groups and print queues use doubled parentheses. A user with no token groups leads to an empty "(|)" OR being sent to the server. Searches also need a dependable set of attributes so found objects can be named and classified. Searches should use valid filters and return correct results.

Right now, when a caller passes a property list, the searcher loads exactly what the caller names. Classifying a result needs certain attributes: name, objectCategory, groupType, Description, objectGUID, userAccountControl, operatingSystem and isCriticalSystemObject. Those are what distinguish servers, disabled accounts, group types and critical objects. So when that block runs, I want this fixed set loaded. I keep the null check as it is. I still need to look at how the caller's own list is used further on, because after this change the loop no longer iterates it.

The filter problems all come from LDAP syntax. For browsing with a category limit, the default branch concatenates "(|(OU)(Container))" with "(&(objectClass=X))". That is not a single filter, so the search fails or is misread. What I want is containers to browse through or objects of that category, so I fold all three terms into one OR. For counting, "(!operatingSystem=*Server*)" and "(!objectClass=computer)" are invalid because NOT takes a parenthesised filter. I wrap each negated term in its own parentheses. "((objectClass=Group))" and "((objectClass=PrintQueue))" carry a stray outer pair, which I reduce to a plain equality filter. One behaviour should stay the same: computers with no operatingSystem value still match the negated test, so they are still counted as workstations, as the existing comment says.

For token-group membership, the builder opens the filter with "(|" and appends one objectSid term per group. If there are none, it closes as "(|)", which is not a usable filter. I check whether the builder's length is still 2, meaning nothing was appended, and return the result collection early. That means a user with no groups is a member of none, and no query is sent. The early return relies on the opening being exactly two characters. I should confirm that, and confirm what the collection holds at that point. Probably it is empty.

Tests should check that each category's filter string is accepted by the searcher. Computers without an operating system should land in the Computer count and never in Server. Users in the count should exclude computer accounts. Limiting browsing to a category should return both containers and matching objects. A user with no token groups should get an empty membership list and no error.